The reel spin code in CenterSpriteReel is harder to read than it should be. In the rotation setup, a local's name and comment describe extra full turns, when the value is really the least sweep in degrees passed to ComputeRotationEndAlongSpin. PlayRoutineWithStop takes a duration parameter and copies it straight into a second local, and it keeps a frame counter that is incremented but never read. I want this tidied so the names match what the values mean and dead state is gone, with no change to how the reel spins or stops.

In the rotation routine, theta0 starts from currentZRotation, and full360Steps is computed as Mathf.Max(0f, minFullRotations) * 360f and handed to ComputeRotationEndAlongSpin. The name and the "extra full turns" comment suggest a count of steps, but the value is a number of degrees: the minimum travel along the clockwise spin. I'll rename it to something that says minimum travel in degrees and reword the comment to match. The expression and the call stay exactly as they are, so the computed rotationEnd cannot change.

PlayRoutineWithStop takes a duration parameter, then immediately does float totalDuration = duration, and only totalDuration is used afterward: for frameTime, for the remaining-time calculation, and, per the comment, to keep the sprite cycle in step with the rotation. The simplest fix is to name the parameter totalDuration and drop the copy, so the body reads the same. Renaming the parameter only matters to callers that pass it by name, so I still need to check the call sites for a named argument. Positional calls are unaffected. The framesPlayed counter is set to zero, incremented once per frame, and never read, so removing it changes nothing.

Related cleanup happens elsewhere in other files: a redundant TMPro qualifier, stale "CRITICAL"/"PERFORMANCE" comment prefixes, and an unused BetSource local. Those are separate from this file. Since nothing here should change behavior, the useful check is a regression check. For a given frames array, repeats, duration and stopAtIndex, the reel should show the same frame sequence, finish on the same sprite, and end at the same Z rotation as before. Edge cases such as zero repeats, where frameTime falls back to totalDuration, and minFullRotations at or below zero, which the Max clamps, should behave as they do now.